Failed deduct attempts leave an incomplete server report. When the card reader port fails to initialise, or a deduct is refused during the upload window, the logged ORRequestData record has no request parameters: they come through as null. Each deduct record should carry the parameters the request was made with, so failed attempts can be traced like successful ones.

In the deduct method, the finally block always builds DataM and calls RequestMerchant with "ORRequestData". It runs on every exit, including the two early returns. One follows the failed port init and the other comes during the upload window, where the page is told to ShowFailResult with a message and the _1000 state code. On both paths Data.RequestParameters has not been set by the time the method leaves, so the report logs it as null, and the comment in the finally block says as much. The fix is to serialize Parameters into Data.RequestParameters with JsonConvert right before each of those returns. I keep the assignment where it is set today for the normal path. I considered moving a single serialization to the top, but I'm keeping the change local to the paths that miss it. The comment in the finally block must be updated.

The enquiry methods elsewhere have a similar gap. They serialize pd before the TransID is added, so those need a re-serialization after pd.Add. A test should force each early return and check that the logged RequestParameters holds the serialized Parameters and is not null.